MibeVio windows run a session check with the BOTH kind, but Principal registers this machine's session as REDE. The check looks only for a BOTH-kind session, so it probably refuses a session that is still live. A REDE session should pass, and the check should still fail once another station disconnects that session or the seats are freed.

Today valCurrentLogin filters Usuarios_Ativos on three conditions: MAC equal to this machine, Tipo equal to the parameter, and Filial__Codigo equal to the logged-in branch. When a MibeVio window passes TIPO.BOTH, only a row with that exact kind matches. Principal inserts its row as REDE, so the lookup misses it. The fix belongs in the Tipo condition. I could make callers pass REDE instead, but then a session of the other MibeVio kind would stop matching. Rewriting the Tipo parameter value would drop the current exact match for the same reason. So I keep the equality and, only when tipo is BOTH, OR in an inForInt test on Tipo for REDE. That OR must stay inside the Tipo parentheses so MAC and branch still constrain the result. The doc comment should say that BOTH accepts either kind.

A test should call insertCurrent with the rede kind and then valCurrentLogin(BOTH), expecting no exception. It should then call delCurrentFilialLogada for that kind and expect ExceptionFP, which proves the widened filter still notices a removed session.